The DisplayMessage method on the error display service, and its interface declaration, take a parameter named "obj". That name says nothing about what the tuple holds. Callers and readers should see a name that describes the message it carries, with no change in behaviour.

Today DisplayMessage stops the timer. It then marshals to the UI thread through the dispatcher and fills an ErrorView from the tuple, with Item1 as the title, Item2 as the error text and Item3 as the suggested action, before showing the dialog. The parameter is called obj, which is a generic placeholder. The implementation's doc comment has to make up for it by explaining that the tuple holds title, error and action. I'll rename it to message in both the interface and the implementation so the signatures match. I considered named tuple elements such as (Title, Error, Action), which would make the Item1–Item3 accesses clearer. That touches the type, though, and callers that build the tuple might need a look, so I'm keeping this to a plain rename.

Positional callers are unaffected. Any caller that passes the argument by name as obj: would stop compiling, so I still need to search for such uses. The method body otherwise stays the same. A test only needs to confirm that the solution builds and that the dialog still shows the three texts.